The data-type enum still uses the old APL-prefixed member names (APLCHAR, APLZC, APLSTRING, APLNEST, APLWCHAR). The wanted shorter names are Char, Zc, String, Aval and Ucs, and code written against them does not compile. Every string-system function, including ⎕SSDEB, has to switch to the new names. Its behaviour must not change.

In this ⎕SSDEB function, the left argument defaults to a blank when it is null. Otherwise it is accepted as a character or Zc vector of rank at most 1, or as a scalar string. Any other rank raises a RankError. The right argument is accepted as a character or Zc vector of rank at most 1, or as a string of any rank, and converted to a string. The result type follows the right argument: a string input returns a string Aval, and anything else comes back through Aval.MakeChars. All of these branches test the DT members by their old names. Once the enum members are renamed, every one of those references fails to compile. So I only rename APLCHAR to Char, APLZC to Zc and APLSTRING to String, and leave the logic and error messages alone.

I don't keep aliases for the old names, because the sibling functions (⎕SSDTB, ⎕SSDLTB, ⎕SSDLB, ⎕SSINDEX, ⎕SSTOMAT, ⎕SSSHAPE, ⎕SSLEN) are being moved to the new names in the same pass. I still need to search the project for any remaining APL-prefixed DT references. Tests should check that a Char/Zc right argument still returns characters, that a String right argument still returns a string, and that the rank errors still fire.